The accessor wrappers in the test-function tests build their reflection calls with local arrays named `a` and `c`, which say nothing about what they hold. Every shadowed member repeats this pattern, so reading or fixing one means working out each time which array holds the parameter types and which holds the argument values. The locals in these wrappers should have clear, consistent names, and behaviour should stay exactly the same.

Each shadowed member here, meaning `Clone`, `Apply` and the `CanChangeName` getter, fills one `Type[]` named `a` and one `object[]` named `c`, then passes both to `m_privateObject.Invoke` with the member name. The type array chooses the overload and the object array carries the arguments in the same positions. The names hide that pairing, and the comments in the sibling accessors even have to refer to "a[0]". I plan to rename them to `paramTypes` and `paramValues` everywhere: in declarations, element assignments and the `Invoke` calls. Array sizes, element types, member-name strings and casts stay exactly as they are. I'm doing a plain rename rather than adding a shared helper for building the arrays. The wrappers follow a uniform per-member pattern, and a helper would change their shape across many files for little benefit.

The same rename has to reach every sibling accessor file that uses this pattern, or the codebase ends up half and half. In those files I'll also drop the redundant `((Type[])(a))` casts and update comments that mention `a[0]`, so they name `paramTypes[0]` instead. Nothing changes at runtime, so no new test is needed. The existing tests that call through these accessors, such as the `Clone` with a cloner, the parameterless `Apply` and the `CanChangeName` read, should pass unchanged, and a build confirms that no old name was missed.